When the main weapon changes to one that is not long-range and the guided aiming system gives way to the default one, the ship HUD still reports a locked or locking target, and the targeting loop sound can keep playing. Leaving guided aiming should drop the lock completely.

Today, the teardown at the top of this aiming system only hides the guided weapon targeting HUD. TargetLocked and LockingTarget on _shipHud keep their last values, and nothing stops the "targeting_loop" sound. So a lock survives the switch to DefaultAimingSystem. The reset path that zeroes _aimingTimer and stops the loop sound also leaves both HUD flags untouched. I clear both flags in both places, still inside the existing null check on _shipHud during teardown. I also stop "targeting_loop" and set _soundPlaying to false there, so a later activation does not think the loop is still running. Stopping the sound sits outside the null check because it does not depend on the HUD.

A test should fire at a locked target, then set the main weapon's turret subsystem type to WEAPON and step once. It should check that control.AimingSystem is a DefaultAimingSystem and that hud.TargetLocked is false. Then it restores LONGRANGEWEAPON and the existing look-away check runs as before.